When a UV-sheet tween is started while a later cell is already on screen, the animation jumps back to frame 0 and plays the whole sheet. It should go on from the cell being shown to the last cell, so a partly played strip does not restart.

Right now `OnUpdate` maps the factor over every frame: `(int)(((m_Partition.x * m_Partition.y - 1) + 0.9999f) * factor)`. That always starts at index 0 and ignores the start frame the tweener holds in `m_nFrom`. So whatever cell was showing before `Begin` is thrown away on the first update. I want to offset by `m_nFrom` and spread the factor only over the remaining span, `last - m_nFrom`. I will keep the same `+ 0.9999f` truncation trick. Each frame then gets a roughly equal share of the factor, and factor 1 still lands exactly on the last index. Rounding or clamping would skew the first and last frames.

For edge cases: when `m_nFrom` is already the last index, the span is 0, so the value stays put for factors from 0 to 1. I still need to check how `Begin` fills `m_nFrom` from the current `value`. A start frame beyond the last index would give a negative span, so that is worth a look too. The test should set `value = 2` on a 2x2 sheet, run `Begin` and collect the values seen. Only 2 and 3 should appear, never 0 or 1.